Lady birds that are already leaving are picked again when another woo or boredom happens. Two quick woos in a row hit the same lady, so the second woo is lost. A woo made while a bored lady is flying off gets credited to the wrong bird. Separately, asking for more starting ladies than there are spawn spots stalls spawning. Each woo or boredom should act on a lady who is still present, and spawning should stop cleanly once every spot is taken.

Right now BirdWooed and BirdBored always act on spawnedBirds[0], and they only check that spawnedBirds.Count > 0. A lady who already has a pending timer, whether exploding or flying off, stays at index 0 until Update removes her. So a second woo within half a second, or a woo during a bored bird's two-second flight, just retriggers that same leaving bird. I'm going to keep the existing order: leaving birds sit at the front of spawnedBirds, one per pending timer, in timer order. That means the next available lady is at spawnedBirds[timers.Count], and the guard becomes spawnedBirds.Count > timers.Count. I prefer this to adding per-bird state because the order already holds. The Update expiry logic still needs a look so that each timer removes the bird it belongs to.

In SpawnBird, the retry loop only gives up when no bird is left while a timer runs. If every spot is used, it keeps looking for a free index that doesn't exist. I'll also return once usedLocations.Count >= spawnLocations.Count. The tests should cover these cases. Starting with startingAmountOfBirds=6 should leave 5 spawned birds, since that setup has fewer spots than ladies. A woo during a bored departure should put the hearts at the right position. Two woos in a row should give one Explode per lady.